The display code no longer builds against the current data layer. The model, settings, section and enum types it uses now live under the top-level DBMS.AppDB.DataClass namespaces instead of the NORBEVIA-prefixed ones. The EntityKindEnum and SteelConnectTypeEnum members also go by new names. This file needs to compile against that layer again without changing behaviour. Steel entity kinds must still resolve to their plain counterparts for drawing. The same three connection types must still be reported as not fixed. Until this is done, the display assembly cannot be built or shipped alongside the updated data layer.

This file reads AbstractEntity.Kind in two places and runs it through the same switch. Each switch turns a steel-specific kind into its non-steel counterpart, and every other kind passes through untouched. IsFixedConnectType returns false for three SteelConnectTypeEnum values and true for everything else. All of this is written against NORBEVIA.DBMS.AppDB.DataClass and the old enum member names. That data layer now sits under DBMS.AppDB.DataClass, and its enums use short codes. So the file fails to build on its using directives and on every enum case label.

The cause is a rename in a dependency, not a logic fault, so the fix is mechanical. I am pointing the usings for Model, the DataClass root, Model.Enums, Section and Settings at the DBMS.AppDB.DataClass namespaces. NORBEVIA.MathLib stays, because it has not moved. I also need a few things from DBMS.AppDB.DataClass.Types. A plain using for it probably brings in names that clash with the other imported namespaces, so I will reach it through an alias named Types. The NORBEVIA.UIProcess.Base.I3DC using looks unused here, so I am dropping it. I still need to check that nothing in the file resolves through it.

For the enum cases I am not touching the switch logic. I am rewriting each pair to the new names: SBC to BC, SCBX to CBX, SCGX to CGX, SGY to GY, SBX to BX, SC to C, SCGY to CGY, SBY to BY, SGX to GX, SBR to BR, and SCBY to CBY. The old names do not line up one-to-one by reading, since steelCircle and SteelRect map to codes that do not obviously say "circle" or "rect". So I have to take each pairing from the enum's own mapping, not guess it from the spelling. In IsFixedConnectType, the old Clamp, Slip_FX and Slip_FY become Pin_Hide, Pin1 and Pin2. The method still returns false for exactly those three and true for everything else.

The two switches are identical. Pulling them into one helper is tempting, but that would be a refactor mixed into a rename. Keeping both and editing them the same way keeps this change reviewable. The main risk is the two copies drifting apart, so I will check that both carry all eleven cases with matching targets. Any kind without a case, including any new steel kind the enum may have gained, still falls through unchanged, as it does today.

Other display files move the same way. They swap NORBEVIA.DBMS usings for DBMS ones and rename EntityKindEnum cases such as GX, GY, SGX and SGY. Some switch on Const.K_* member-kind constants, some index style arrays by SectionLayerEnum, and PlanViewDirection values are renamed too. Those are separate edits, but the whole assembly has to build together. I will rebuild the display project and look at any remaining references to the old namespace or old member names.

A test should pin down the behaviour this rename must not alter. Each of the eleven steel kinds should resolve to its listed counterpart in both code paths. A non-steel kind should come back unchanged. IsFixedConnectType should return false for Pin_Hide, Pin1 and Pin2 and true for every other SteelConnectTypeEnum value. Because the old and new enums may not share numeric values, the test should compare enum members by name, not by underlying integers.